The building code in this file is hard to follow because of leftover names that mislead or mean nothing. In the Dark Fog census the hive loops use h2 and h3, and the star index is worked out twice more. The turret code has enemys, distocalSqr, a bestDelay that is really an extra power draw, and two names for one relay cache. The AssemblyOutput helpers take a bool that nothing reads. Please tidy these up so the intent is readable, while keeping census logging, turret targeting, power draw and item pulling exactly as they behave now.

In the census method, the loop over every hive uses the variable h2. The loop over this system's hives uses h3. Between them the code works out star2 from f.planet.star.index, with null checks, and the format call for the log works out the same expression a third time for argument {11}. The method probably already holds this value in a local named star, computed the same way. I need to check that star is set from exactly that expression and is not changed before these lines. If so, I can use star for the bounds check against sector.dfHives.Length, for the per-system loop and for the log argument. I will name both loop variables hive. They are sibling scopes, so C# accepts the shared name, but I still need to make sure nothing named hive exists in an enclosing scope.

The two AssemblyOutput overloads take a bool (unusedAssembler or unusedLab) that the body never reads. The callers pass false and true. The overloads are already told apart by their first parameter, AssemblerComponent[] versus LabComponent[], so dropping the bool does not make any call ambiguous. I should search for other callers before changing the signatures. The two calls in the item-pulling path are probably the only ones, but a missed call would simply fail to compile.

The turret method has most of the naming debt. bestDelay has nothing to do with time. It holds the extra working draw for relay shots: 1 MW for every started AU past the first, added to the 3,000,000 base before dividing by 60. I'm renaming it relayExtraDraw. distocalSqr becomes nearestSqr, which is what it tracks during the full planet scan. enemys becomes enemies everywhere in the method, including the sticky-candidate pass and both splash branches.

The relay block assigns GetEnemyCache to relayRecord and then copies it into relayCache. The two names point at the same object, so I'll assign straight to relayCache and read Ids, DmgAstro, Pos and RelayCount through it. selfU1 becomes selfU. I need to check that no other selfU exists in an enclosing or overlapping scope in this method, because C# rejects a local that reuses a name from an enclosing scope.

The (double) cast inside Math.Ceiling is not needed, because the float converts to double implicitly and the value stays the same. I'll drop it. Other than that, all guards and comparisons stay as they are: the rdist check against cfg.RangeAU and relayBestAU, the five-shot sticky reuse, the 5625 splash radius, and the 1666 idle draw.

No behaviour should change, so the checks are regression checks. The census log line should come out the same for the same world state, with the star value in {11} and the per-system hive counts unchanged, including when planet or star is null and star is -1. For the turret, a relay target at about 2.5 AU should still add 2,000,000 to the draw, and one inside 1 AU should add nothing. Ground targeting and splash should pick the same enemies as before. Pulling an item should still drain assembler outputs before lab outputs. The changes in other files are the same kind of cleanup: a clearer name in the legacy import, the PE alias removed in the blueprint code, and a constant expression simplified in the save loader. None of them touch this file's logic.